The nested classes that build AssignedLoadsPage's stop rows carry opaque names, bg and bh, and so do related pieces such as MyOffersPage's dz. No reader can tell what they do. They should have descriptive names so the page code and its comments are readable and maintainable.

Right now the AssignedLoadsPage constructor registers "LoadDataTemplate" in Resources as a DataTemplate that calls new bg.bh().LoadDataTemplate(). The comment above it also calls this "the nested bg.bh piece". The names say nothing. The partial class that declares them shows that bh builds a stop row from bindings alone, so I'm renaming bg to StopRows and bh to StopRowTemplate. The reference becomes StopRows.StopRowTemplate, and the comment changes with it. The declaring file needs the same rename. MyOffersPage's dz follows the same pattern, so it becomes OfferCardTemplate, and its doc comment is updated to match.

I'm keeping these as nested private/internal partial classes rather than moving them out. That keeps their scope and access exactly as they are, and the only change is the name. Any other partial declarations of bg or bh, and any other references to them, probably exist and still need a look. If one is missed, the build fails rather than behaving differently. There is no runtime behaviour to test beyond the build passing and the assigned-loads and offers pages still rendering their cards and stop rows.